The YouTube.Dynamic code is hard to read in places. The format-to-resolution mapping wraps every width and height value in redundant parentheses. Elsewhere there are malformed doc comments and cryptic local names. I want this cleaned up so the code reads plainly and is easier to maintain, with no change at all to the dimensions reported for any format or to any other behaviour.

Right now the constructor stores the format. It then walks an if/else-if chain on format codes 5, 34, 35, 18, 22, 37, 38, 43, 45, 17, 46 and 44. Each branch assigns Width and Height as parenthesized literals, such as Width = (400), and returns. The parentheses do nothing and only make the chain noisier. This is a cosmetic pass, so I am dropping them and keeping every value and the branch order exactly as they are.

I considered turning the chain into a switch statement, since the #region SWITCH label invites it, or into a lookup table. I am not doing that here. It would restructure control flow and risk subtly changing what happens for codes outside the list, which fall through past the region. The same pass touches another file. There I fix a summary comment that uses // instead of ///, and I rename locals in GetYouTubeDownloadUrlv2 (againopplist becomes qualityRanks, spaces becomes streams, nextFmtPos becomes maxFmtPos, and so on) without changing their logic. A test should assert that each listed format code still yields the same Width and Height pair, for example 22 gives 1280 by 720 and 38 gives 4096 by 3072. It should also check that an unlisted code still leaves both values as they were before.